The panel throws a NullReferenceException when it is created or disposed while no MziGui application object exists, for example in designers, tests or host processes that never start the Mzi application. The panel should be constructible and disposable in those contexts and still follow skin changes when the application is present.

Right now the constructor subscribes `HandleCurrentSkinChanged` to `MziGui.Application.CurrentSkinChanged` unconditionally. `Dispose(true)` unsubscribes the same way. The very next check in the constructor already tests `MziGui.Application != null` before using it for the Mzi control logic. So the code itself admits the application can be absent, yet the subscription line dereferences it first and blows up. Disposal has the same problem.

I'll guard both the subscribe and the unsubscribe with the same null check rather than catching exceptions or using a lazy static hook. That keeps the pairing that the leak comment relies on: when an application exists we subscribe and later unsubscribe, and when it doesn't we do neither. One edge case: the application could appear or disappear between construction and dispose. Removing a handler that was never added is harmless on an event, and skipping removal when the application is gone leaves nothing to leak. A test should construct and dispose the panel with `MziGui.Application` null without throwing. With an application present, it should check that disposing detaches the handler so skin changes no longer reach the panel.